The time-span property editor can crash with a null reference when its parse handler runs after the editor control it tracks has been disposed. This happens, for example, when a new editor has replaced it, or when a late parse event arrives from a control that is still alive. Disposing an older editor control also wrongly clears the reference to the current one. Parsing should keep working for whichever control raised the event, and it should skip quietly when there is no control at all.

Right now the parse handler reads DoubleTimeSpanEdit directly. It checks whether its EditValue is a string or a double, and it uses GridEditingObject to decide whether an invalid minus raises an exception. Editor_Disposed sets DoubleTimeSpanEdit to null unconditionally, and its comment even says the handlers assume the field is set. When editors are recreated, an old editor's Disposed event can clear the field after the new editor has been assigned. A parse event can also arrive once the field is already null. In both cases the handler dereferences null. I think the first case is the more common path, and it is the likely cause.

I'll fix this in two places. First, the handler works on the control that raised the event: it casts sender to DoubleAsJiraTimeSpanEdit and falls back to DoubleTimeSpanEdit, and it returns early if neither is available. That is more accurate than only adding a null guard, because the sender's own EditValue and GridEditingObject are the ones that matter for the parse. Second, the dispose handler clears the field only when the disposed control is the current editor, checked with ReferenceEquals. A stale dispose then no longer wipes out a live editor. The comment needs updating so it no longer claims handlers assume the field is set. The other handlers that read DoubleTimeSpanEdit probably need a look for the same assumption.

Tests should cover three things. Disposing a replaced editor leaves DoubleTimeSpanEdit pointing at the new one. A parse event with the field null and a non-editor sender returns without throwing and leaves e.Handled unset. The minus-exception flag follows the sender's GridEditingObject.